When the tax year history is empty, loading the opening balance in this calculation step fails. It dereferences a missing last tax year instead of carrying on. A company with no prior tax years should still load, and the group ITL_A opening balance lookup should fall back to no tax year rather than crash.

Right now lastTaxYear comes from taxYearList.LastOrDefault(). That gives null when the list is empty, and the call after FilterByCode reads lastTaxYear.TaxYearID without checking. So an empty history throws a null reference before we even get to FilterByGroupAndTaxYear. The comment above it even admits that an empty history reaches TaxYearID with no year to read. I'd rather keep the flow the same and make the lookup tolerate the missing year by passing lastTaxYear?.TaxYearID ?? 0. With 0 standing for "no year", it probably matches no ITL_A items. Returning early or throwing something more specific would skip the rest of the setup after this point, such as the currency selection, and that setup still has to run.

lastTaxYear stays null, so anything later that reads it needs checking too. It's also worth confirming how FilterByGroupAndTaxYear behaves when nothing matches, whether it returns null or an empty result. A test should run this step with an empty taxYearList and assert that no exception is thrown and that lastA reflects no matching items.